The Straightness, Value and Plumbline 2D viewers each carry their own copy of the same canvas plumbing: the zoom factor, the viewport canvas and size, a reset that returns to the unzoomed scale, and a resize handler that redraws. They also repeat the same long line whenever they add a legend-coloured curve. This duplication should go, with each viewer behaving exactly as it does today.

Right now StraightnessVisual, ValueVisual and PlumblineVisual all derive straight from ProgramTopVisual. Each one declares its own ScaleFactor, a private myViewPort and myViewPortSize, and identical ResetModel and SetSizeChanged methods. Those methods set the scale to 1.0 or store the new size, then call ReDrawModel. I plan to move that shared state and behaviour into an abstract CanvasVisual that sits between ProgramTopVisual and the viewers. Its constructor takes the canvas and the size, and ReDrawModel becomes abstract so the two helpers can call each viewer's own drawing. The fields become private protected, which lets the subclasses use them while keeping them private to this assembly as they are now. ScaleFactor stays public because callers probably set it for zooming. Each constructor then chains to base(newCanvas, newSize) and only afterwards assigns myData and calls ReDrawModel, so the viewport is set before the first draw, just as it is today. ValueVisual reads myViewPortSize inside ReDrawModel to size its tab control, so the size has to be in place by that point.

Second, every curve is added with a VisualSeries whose Brush comes from GetLegendColour and whose Tag is the legend. An AddSeries helper on VisualPlot that takes the legend, x and y covers this. Tag must stay the legend value, because the mouse-lookup code probably reads it. A test should confirm that reset returns to scale 1.0 and that a resize redraws at the new size for each viewer.